The CyviZa plug-in has four problems to fix. Disposing the controller before its config update task has ever started throws. A refused menu-list request replaces the cached configuration with an empty one, so items that verified before fail afterwards. Removing a service charge sends the same positive amount as adding it, so the fee doubles instead of cancelling out. RemovePatronFromTicket reports success even when the POS refuses the import, for example on a closed check. Callers need honest results and a stable menu cache.

Each of these comes from a specific spot. Dispose cancels UpdateCTS and then calls UpdateTask.Wait(). When settings never loaded, UpdateTask is probably still null, so the call throws. A null-conditional wait is enough, because the following lines already null out the task and dispose the token source. ReadCurrentConfiguration's doc comment says it returns null on exceptions, and the caller keeps the cache in that case. When the menu list request fails, though, it returns the half-built configInfo, which is empty and replaces the cache. Returning null there reuses the path that already keeps the cache, so the caller needs no new handling. The doc comment has to be updated to match.

In the charge import, the amount is the item's price, and it is negated only when it is below zero. That makes it always positive, and the comment even admits that a removal sends a positive amount. I want an add to be positive and a removal to be negative. Flipping the sign when "is negative" equals bAddItem covers both directions in one comparison. A zero price stays zero either way.

In RemovePatronFromTicket, the failure branch treats only "ticket does not exist" as success. Every other failure falls through to the success log and returns true. The fix is a return false after that special case, and the stale comment about the fall-through goes away.

The tests should pin down four things: disposing in a fresh AppDomain before any update ran, a refused menu list leaving "Burger" verifiable, adding and then removing a fee netting the charge lines to zero, and removing a patron from a closed check returning false.